The travel-time property and the steering-angle label both guard a division so that the result is 0 when the divisor is not positive. The code comments promise this, but the division is still computed even when the guard fails. Both places should only divide when it is valid and keep their current output: 0 in that case, and the same formatted text in the label.

The `SpurPosSEC` getter returns `Interaction.IIf(SpurPos > 0 & pSpeedMS > 0, SpurPos / pSpeedMS, 0)` wrapped in `Conversions.ToDouble`. The label code passes `IIf(pSpurSegDist > 0, pSpurPos / pSpurSegDist, 0)` through `Conversion.Val` before formatting it. `IIf` is an ordinary method, so both branch arguments are evaluated before the condition matters. That means `SpurPos / pSpeedMS` and `pSpurPos / pSpurSegDist` run even when the divisor is zero, which is exactly what the comment says is avoided. With integral types this would probably throw. With floating point it only makes an Infinity or NaN that gets thrown away, but the intent still isn't met. The `&` is also non-short-circuiting, and the result is boxed to object and then converted back.

A real conditional expression with `&&` fixes all of this, because only the chosen branch is evaluated. It is simpler than keeping `IIf` and guarding the divisor separately. The numeric result can go straight into `Strings.Format(..., "0")`, so the `Val` round-trip through object goes away. After this, `Microsoft.VisualBasic.CompilerServices` should no longer be needed. I still need to check that nothing else in the file uses `Conversions` before I drop that using. `Microsoft.VisualBasic` stays because `Strings` is still in use. Tests should pin down these cases: 12 m at 4 m/s gives 3, a zero speed gives 0, a zero position gives 0, and the label's bracket shows "2" for 12 / 5 and "0" when the segment length is 0.